The script engine's public members have short, meaningless names. Callers write `gpn()`/`gpo()` around configuration, `gpi()` to reach the global object on `ScriptParser`, and `glm()`, `glf()`, `gkx` and `gku` on `CompiledScript`. Nobody reading the formula, connector, code-generation or data-access code can tell what these calls do or what order they need without opening the engine. I want these members to have descriptive names so that call sites read as what they do: begin or end configuration, get the global object, generate new code, mark a snippet, reach the output visitor. Behaviour and call order must stay exactly as they are.

In this file every place that runs a script follows the same steps. It creates a `ScriptParser`, calls `gpn()`, passes an unrestricted `UIPermission` through `__nabfbd10daf8965c8860b3582`, and calls `gpo()`. Only then does it hand the parser to a callback or to `LoadGenData.AttachScriptCallbacks`. After that it uses `gpi()` to fetch the global object. From the global object it pulls registered classes by name, such as `HashListClass`, `App.Caching.HashScriptClass` and `RequestConstructor`, or calls `StringClass.CreateString` to build the `JsInstance` arguments that go into `Members`. Nothing is wrong with the logic. The problem is that `gpn`, `gpo` and `gpi` say nothing, so a reader has to guess that the first two bracket a configuration phase and the third returns the global scope.

I will rename the members on the engine types themselves and update every caller: `gpn` to `BeginConfigure`, `gpo` to `EndConfigure`, and `gpi` to `GetGlobal`. On `CompiledScript` the same cleanup applies: `glf` also becomes `GetGlobal`, `glm` becomes `GenerateNewCode`, `gkx` becomes `IsCodeSnippet`, and `gku` becomes `OutputVisitor`. Both types then expose the global object under one name, which makes the formula code and the code-generation writers read alike.

I considered adding readable wrapper or extension methods and leaving the short names in place. That would leave two names for the same operation. Callers would keep mixing them, and the cryptic ones would never go away. A straight rename is mechanical, the compiler flags every missed call site, and behaviour cannot drift because no method bodies change. I am leaving `__nabfbd10daf8965c8860b3582` alone. Its name is unclear too, but it carries the permission argument and is outside what I want to touch here.

Call order matters, and it must stay exactly as it is. `BeginConfigure` comes before the permission call and `EndConfigure` after it. Both must come before `i(n, l)` or `AttachScriptCallbacks`. `GetGlobal` is still used only after callbacks are attached, because the classes it is asked for are probably registered during that setup. The casts with `as` can still yield null if a class is not registered. The code does not guard against that now, and the rename neither adds nor removes a guard.

Beyond this file, the connector service passes `parser.gpi()` into `ConvertScriptValue`, and the data-access code reads `loadModel.gku.OutPutWriter`. The code-generation writers use `glm`, `glf` and `gkx`, and their comments spell out the old names when they explain ordering, for example that the recorder is taken only after the permission and generate calls, or that the snippet flag is set only after the callbacks. Those comments have to change with the code or they will point at names that no longer exist. Any reflection, string-based member lookup or serialized reference to the old names still needs a look, because the compiler will not catch those.

For tests, a successful build across all callers is the main check. Beyond that, I want a test that builds a formula binding through this path and asserts that `Members` holds the same values in the same order as before. For the message case, the second argument must be the string created from `msgString`. The retrieved `HashListClass`, `HashScriptClass` and `RequestConstructor` instances must be non-null after configuration and callback attachment, which pins down that the ordering survived the rename.